The RTK configuration list is saved to and loaded from a file relative to whatever the current working directory happens to be. That makes the saved list seem to vanish or differ depending on how the sample app is launched. It may also fail to save where the working directory is not writable. The list should live in the application's local data folder so it persists consistently.

Right now the RtkConfigurationManager constructor sets _path to the bare name "rtkconfiguration.xml". Every load and save therefore resolves against the process's current working directory. A shortcut, a debugger or a command line can each start the app in a different directory, so users see an empty or different list. In some launch locations the write probably fails. The class summary also documents this working-directory behaviour, so it needs updating alongside the path.

Elsewhere the app already exposes a LocalDataFolder through MyApplication, so I'll combine that with the same file name instead of inventing a new location. Keeping the file name unchanged leaves the format alone. Any list users already saved in the working directory stops being picked up, though. I still need to check whether the folder is guaranteed to exist before the first save. I also need to check that constructing a new MyApplication here is cheap and has no side effects. A test should pin down that _path resolves under LocalDataFolder regardless of the current directory.